The proxy workflow test checks that the helper service runs under the backup account on the local proxy node, but it does not check which nodes were granted the service logon right. That right must be granted on the proxy node only, never on the other cluster node, and the test should fail if that changes.

Today the proxy workflow test reads the recorded command lines and checks that WinClusterSvc on run.Local runs as WizardRun.Account and is Running. On STANDIN-NODE2 it checks only that the service stays under LocalSystem. Nothing here says which node got SeServiceLogonRight. That check lives in the library-level UserAuthenticationTests, and I am moving it out, since that suite now keeps only the refusal cases. The good-account checks belong with the workflows that actually perform the sign-in, so the proxy test is where this one goes.

I assert the rights granted to the account on each node with run.Rights. On run.Local it must be exactly SeServiceLogonRight. On STANDIN-NODE2 it must be empty, which pins down that the right is not granted more widely than the one proxy node. I also need to confirm that run.Rights filters by the wizard account, the way the old Rights helper filtered by its account. The Hyper-V workflow test gets the same rights check on every node it loops over.